The random-frog picker names its local variable `lv`. That reads like "level", but the value drawn from `levearr` is actually which frog slot (1 to 20) gets its smile. The confusion is worse because other parts of the game really do deal with levels. Anyone reading or changing this spawning logic could misread what the number means. I'd like the variable renamed to say it is a frog choice. Behaviour must stay exactly the same: the same one-in-three skip, the same random pick, and the same image/timer pairing for each slot.

Right now the method draws `RandomNumber(0, 3)` and continues only when the result is not 1. It then takes a random element of `levearr` into a local called `lv`. A chain of twenty branches, an `if` followed by nineteen `else if`s, compares `lv` with 1 through 20 and calls `LoadSmile` with the matching `imgEchN` and `_timerFrogChangeN`. Each branch passes one frog's image and its timer, so the value stands for a frog. The name `lv` suggests a game level. Nearby code in the project also uses level-related names, such as the submit code that sends a `level` parameter, so this name is genuinely misleading. I'm renaming it to `frog`. That fits the other readability renames being made alongside this one in the score list, the location parsing and the completion texts.

I considered replacing the chain with a lookup over arrays of images and timers, indexed by the drawn value. That would change structure, and `levearr`, the `imgEch` controls and the timer fields are probably defined elsewhere in ways I'd have to check first. This change is meant to be a pure rename, so I'm leaving the branching as it is.

There are a few edge cases. A drawn value outside 1 to 20 matches no branch and does nothing. That stays true after the rename. The bounds passed to `RandomNumber` are unchanged as well. The rename is confined to this one local, so there is nothing to update outside the method. It only needs to compile, with no other `lv` in scope clashing or left dangling. A test, if anything can drive this method, should confirm that each value 1 to 20 from `levearr` still reaches `LoadSmile` with the matching image and timer, and that the skip case still loads nothing.